The MS Project export panel, and several other screens, no longer build. They refer to members of `MSProjectOutputSettings.MSProjectInteractionMode`, `MSProjectOutputSettings.LevelOfDetail` and the Gantt converter's level-of-detail enum by names that the enums no longer use. Other model enums have the same mismatch, including animation playback mode, quantity entry method and mining method. The UI and logic code needs to use the current member names so the solution compiles again. User-visible behaviour must not change: the same radio choices, the same export modes, and the same strings sent to Project and to the export script.

The MS Project output panel binds two radio groups to model enums. Item 0 of the interaction group means "create a new project" and item 1 means "use the project that is already open". Item 0 of the level-of-detail group means mining locations and item 1 means benches. The same members drive several other things: the `OpenNewProject` property, the "ConnectMode" and "LOD" entries in the properties dictionary, the choice of converter level in the LOD mapping method, and the `useOpenProject` flag in `RunExport`. Each of these refers to one of `CreateNewProject`, `UseOpenProject` and `MiningBenches`. The model enums probably now call these `Open`, `Connect` and `BenchPolygonSolids`, and the converter's `MiningBenches` is probably now `BenchPolygonSolids` as well. The references no longer resolve, so the project does not build.

The fix is to rename the references to match the current member names. I will not add aliases or old-named members back to the enums. The new names are the ones the rest of the code is moving to. Duplicate members with the same values would make `EditValue` round-tripping and enum-to-caption localisation ambiguous. The mapping has to keep its meaning. `Open` takes the place of the old create-new member, so item 0 and `OpenNewProject` both map to `Open`. `Connect` takes the place of use-open, so item 1 and the "Existing" connect mode map to `Connect`. The name `Open` for "create a new project" reads oddly, and I will keep that in mind when checking the other callers. The radio items must stay in the designer's order, because the binding depends on item position.

The strings that leave the panel must not change. "New" and "Existing" for ConnectMode, and "Locations" and "Benches" for LOD, are literals, and I will leave them alone. Whatever reads that dictionary therefore sees the same values. In the converter mapping, `MiningLocations` still maps to `MiningLocations`. The bench branch still chooses `MiningBenchesWithSummary` when `ShowSummaryTasks` is set, and the renamed bench level when it is not. Summary tasks still apply only at bench level. The `IsPopulated` check in `RunExport` still runs before anything touches Project.

The same renaming has to be done elsewhere. The script builder in the schedule-definition helpers refers to `CreateNew` and `Activities`, which do not resolve either. It needs `Open` for the "CreateNewProject" parameter and `MiningLocations` for the "Location" level of detail. Its comment about Activities should then be updated to match. The animation detail panel needs `Manual` and `Automatic` for the playback radio group, and the frame-by-frame check becomes `Manual`. The quantity method combo and its visibility rules need `FixedNumeric` and `RelativeExpression`. The mining method lookup that excludes polygons needs `Polygons`. After that, I will build the whole solution, because other callers probably break in the same way.

One risk needs a look before I finish. If scenario files or settings store these enums by name rather than by numeric value, renaming members could stop older saved settings from loading. I will check how `MSProjectOutputSettings` and `AnimationSettings` are serialised. I also need to confirm that localised captions are looked up under keys that follow the new member names, or the radio captions will appear blank or untranslated.

A test should check four things. Selecting item 0 gives `Open` and item 1 gives `Connect`, and each round-trips back through `EditValue`. `Connect` produces the ConnectMode value "Existing" and `BenchPolygonSolids` produces the LOD value "Benches". The converter level is the with-summary bench level only when summary tasks are on. The script builder sends "true" for CreateNewProject only under `Open`, and "Location" only for `MiningLocations`.